When the data under the pager changes and the current page is reloaded, the selected row is restored, but the current record index is left behind and the record state is not refreshed. If every row is gone, reloading throws. Position, navigation and first/last flags must stay consistent with the selected row, and an empty page should leave no row current.

Today the reselection code walks CurrentView looking for the previously selected DataRow and sets CurrentItem to the match. When the row has gone, and also in the catch, it takes CurrentView[0]. It never touches m_currentRecordIndex. After rows are removed, the item shown and the index used by GetPrevRecord and GetNextRecord can therefore disagree. The catch's own comment admits that CurrentView[0] throws on an empty view, and finally still raises PositionChanged. I set m_currentRecordIndex wherever CurrentItem is set. For a found row that is m_currentPageIndex * m_pageSize + index. For the fallback it is the page start. When the view count is 0, CurrentItem becomes null. I call SetRecordState() in finally, before OnPositionChanged, so the flags are current when listeners react.

FindItemIndex elsewhere now returns -1 when the row is not found, so the list view guards before it writes CurrentRecordIndex. Tests should cover three things. After a row is deleted, stepping back from the restored row must land on its real neighbour. Clearing the table and reloading must leave CurrentItem null. FindItemIndex must return -1 for a row that is not on the page.